Two member features misbehave. A recharge receipt should state the bonus a member received, e.g. paying 100 for 120 of credit shows a 20.00 bonus. Clearing a member type's discount in the grid should warn the user, as a discount above 10 does, instead of passing silently.

In the member top-up test, paying 100 for a credit of 120 leaves a balance of 120, so the bonus is 20. I want the printed ticket to show it. I take the newest row from TopUps(id), pass its ID to TicketBuilderRecharge and check that BilderTickt() contains "赠送金额：20.00". The amount has two decimals and a full-width colon. The ticket builder probably either leaves the bonus out or works it out wrongly from the stored record, so I still need to check what it reads. Putting the assertion right after the top-up keeps Rows[0] pointing at that recharge.

In the member type grid, setting TypeDiscount to "12" gives one message and "9" gives none. An empty value probably gets through today, or turns into zero without the user knowing. It should be refused in the same way as the value that is too high. So the test clears the cell and expects exactly one message, and the valid case still expects none. The validation handler needs to treat an empty or blank value as invalid before it tries to parse a number.